The loop that writes qualifying result entries to the first worksheet tracks the next sheet row through an opaque counter named num and a throwaway num2 temporary. Readers cannot easily tell that entries are packed onto consecutive rows from row 1 with no gaps. The counter should read clearly as the sheet row, with the row numbers written staying exactly the same.

Right now the loop over resultls keeps a counter num, starting at 0. For each entry whose third element differs from the value returned by KX0HrYNeb(12124), it copies num + 1 into num2, assigns that back to num, and writes elements 0, 1 and 2 into columns 1 to 3 of that row of sheet1. The net effect is a plain pre-increment, so the first qualifying entry lands on row 1 and the rest follow with no gaps, as the existing comment says. The two-step temp adds nothing and hides that intent.

I'll rename num to sheetrow and replace the temp dance with a single increment before the three Cells writes. Incrementing first keeps the 1-based Excel indexing and matches today's behaviour exactly. Using i + 1 as the row can't replace this, because skipped entries must not leave blank rows. Nothing after the loop in the lines I have uses num, but I still need to check the rest of the method so no later reference breaks. A test should confirm that entries 0 and 2 qualifying still land on rows 1 and 2, and that when no entry qualifies nothing is written.